In the juice maker game, several local variables and a method parameter have misleading or throwaway names. The lookup variables in the sound-playing code carry a "temp" prefix, and the click handler's parameter is called `targetColor` although it holds the clicked target object. The names should say what each value is, so the code is easier to read and maintain.

In `DoSound`, the clicked piece's type goes into `tempType`. It is used to find the matching entry in `voiceDataDefinitions` as `tempVoiceData`, which may be null when nothing matches. Nothing about these values is temporary, so I rename them `targetType` and `voiceData`. `HandleTargetClicked` takes a `ClickableJuiceTarget` named `targetColor`. That name is wrong, because the object also has its own `targetColor` field, which the tube reads later. Calling the parameter `target` removes that confusion.

This is a pure rename, so the logic must stay exactly as it is. The lambda captures the renamed local, and the null-conditional on the voice data is kept. I also do the same cleanup in the other game scripts: the `tempPrefab` copy in the tube becomes `flyingCopy`, and the cryptic `vO`/`vOc` names in the veggie game become descriptive ones. Only the names change. The existing behaviour is what a test should confirm: the same clip plays on a click, and the tubes still receive the clicked target.